The test that checks a screen refuses a bad entry, marks the offending editor and saves nothing covers only the Maine 1041ME fiduciary screens today. It is locked to the ME1041SAMPLE return and to screens under the QUARIMEX namespace. The 1120ME corporate bank page is left out. On that page, a routing number shorter than 9 digits entered while a refund is claimed should be refused and flagged, and nothing currently guards that behaviour. The same refusal check should also cover the 1120ME bank page, so that a regression there is caught the same way as on the 1041ME screens.

The theory FiduciaryScreenRefusesAnEntryItChecks always creates a new return from "ME1041SAMPLE". It builds the window name by putting "NorsaVo.ZentaNex.QUARIMEX." in front of the screen name. After the save click, it finds the screen control by that same bare screen name. The three cases are the 1041ME general information without an EIN, the 1041 form with a refund and no routing number, and an ES voucher with an amount and no date. Each one reads a named ErrorProvider field by reflection and asserts that the flagged control carries a non-empty error.

I want to add the 1120ME bank page. Two things in the test are fixed to the 1041 side. The first is the sample return. The second is the QUARIMEX namespace, and the bank screen lives elsewhere as NorraNor.NorraNor1120Bank. A separate theory would copy the whole body. So I will generalize this one instead. I'll add a sample parameter ahead of the others and pass it to NewReturn. The screen parameter will carry its sub-namespace, such as "QUARIMEX.QUARIMEXGeneralInfo", and the fixed prefix shrinks to "NorsaVo.ZentaNex.". The three existing rows get "ME1041SAMPLE" and the QUARIMEX prefix, so they keep running what they ran before. Since the test is no longer fiduciary-only, I'll rename it to ScreenRefusesAnEntryItChecks and adjust the summary.

The lookup with Controls.Find needs the control name, not the dotted path. I'll take the last segment after splitting on '.'. That gives the same names the old rows used and gives NorraNor1120Bank for the new one. This assumes the hosted control is named after its class, which is what the existing rows already relied on.

The new row starts from ME1120SAMPLE. It first sets me_total_refund to '500' in me_ccorp_1120 so that a refund is in play. I'm assuming the routing check only applies when there is a refund, as on the 1041 form. I'd like to confirm that in NorraNor1120Bank before relying on it. No editor needs clearing. The row enters "123" into txtRoutingNumber and clicks cmdME1120BankSave. It expects errproSTMECCorp to flag txtRoutingNumber, and me_ccorp_routing_no to be unchanged. The ErrorProvider field name and the save button name have to match the real members of that screen. Because the field is read by reflection, a wrong name fails with a null rather than at compile time, so I'll check both against the class.

One edge case: the sample's stored routing number may be empty or already set. That doesn't matter, because the test compares the value before and after rather than against a literal. Another: the refund update runs after NewReturn. This keeps the existing order, where strBefore runs after the return is created and before the stored value is read.

The test should pin down three things for every row. Saving is refused, meaning the column keeps its earlier value. The flagged editor carries an error. And the existing 1041 cases behave exactly as before under the new parameter layout. No production code changes with this. Only the test's parameters, the window-name prefix and the control lookup move.